Several test classes carry their own copies of the same helpers. One waits frame by frame until a condition holds, and another taps Play, waits for the "World" scene and then for the opening to finish. In SectionTests the wait helper is a different variant that steps by a tenth of a second. These copies drift apart. The tests should share one wait-until and one way to reach the World, so timing behaves the same in every test.

In EndTests, Run boots with Play.Start and sets Save.bestScore and Save.timesPlayed. It then clicks Play, spins a private Until until Engine.loadedScene is "World", waits 2.1 seconds and finds the GameManager. Until steps by Engine.frameLength using "wait 0.0167", stops after at most 15 seconds by default, and asserts the condition. PlayTests and AcrossTests have the same body. PlayTests also passes a custom wait. SectionTests has a Within helper that steps 0.1 seconds and returns a bool for the caller to assert.

I am moving Until and a ToWorld(wait = 2.1f) into the shared Play class, next to Do and Find. That class needs a System import for Func, plus an alias so Object still means UnityEngine.Object. The save fields here must be set after Start and before the click, so ToWorld cannot take over Start. It only wraps click, wait and find. Run keeps Start and the save setup and then assigns Play.ToWorld() to game. The lanesCrossed waits switch to Play.Until.

For SectionTests, Within is replaced by Play.Until with its limit passed as the second argument. That changes the step from 0.1 seconds to frame-sized steps, which can only find the condition sooner. The stomper check uses |= accumulators, so it still works when polled more often.

The existing tests are the check here. They should pass with the same assertions.